In the unlock-handling code of DataStatus, one local is named almost the same as the node index `m_node`: `m_node_`, which holds a character's whole level entry. The two are easy to mix up, and `data[m_node]` reads badly next to `m_node_`. This makes the decrement, save and enable logic hard to follow and easy to break. I want the local renamed so it clearly means "the level being unlocked" and not "a node". Nothing else should change: the same counters, the same PlayerPrefs keys, the same state changes and the same announcement conditions.

Today the unlock routine reads `character[m_id].node[m_lv]` into a local `sNODE m_node_`. It does this before the gold-crown check, on purpose, so a crown entry's id and lv still have to index a real level. After that, `m_node` decides the path. When it is -1, every entry in `m_node_.data` has its `unlock_count` decremented and saved under `KEY_UNLOCK+m_id+"_"+m_lv+"_"+i`. Any entry that lands exactly on 0 is set to `eSTATE.ENABLED` and saved under `KEY_STATE`. Otherwise only `data[m_node]` gets that treatment. Later, a cross-character unlock is reported only when `data[0].state` is `ENABLED`.

The problem is purely naming. `m_node` is an int index and `m_node_` is a whole `sNODE` for one level, told apart only by a trailing underscore. Expressions like `m_node_.data[m_node]` invite exactly the wrong reading. The fix I want is to rename the local to `m_level`, because what it holds is the entry for level `m_lv`. I considered renaming `m_node` instead. But that identifier is probably the parameter or field that other code and the comments already use, so changing the local keeps the edit contained to this routine. I'm keeping the `m_` prefix so it matches the surrounding style, even though it is a local. I'm doing the same kind of clarity rename in the other files I touch in this pass, and none of them should change behaviour either.

Because this is a rename, every use of the old name inside the routine has to change together: the initial read, both branches of the decrement loop, the two `PlayerPrefs.SetInt` calls per path, the `== 0` checks, the state assignments, and the final `data[0].state` test. If I miss one, it won't compile, which is a useful safety net. The key strings built from `m_id`, `m_lv` and the index must stay exactly as they are, or saved progress would stop loading. The comments stay valid as written: the counter may go below zero, only the exact step to 0 re-enables a node, and the early read happens before the crown check.

A test should pin down that behaviour is identical. Unlocking with `m_node == -1` should decrement every node's counter and enable only those reaching 0. A specific node index should touch only that node. The saved values should appear under the same keys, and a cross-character unlock should be reported only when node 0 ends up enabled.